The word-book quiz 2 scene no longer builds against the current UI classes. It still reads the question-mark field `answerIndex` and switches on a picture-click value that is no longer there. Quiz 2 should compile again, and it should keep working as before: letter drops are judged against the question marks, and tapping the picture plays the quiz audio.

The drag-end handler looks up a question mark with `GetQuestionMarks().Find`. The lambda compares `_x.answerIndex` with the dragged letter's `GetAnswerIndex()`. The picture `onClick` switch matches `UIWordBookQuizPicture.Click.PLAY`. Other scenes that use the same UI classes now match on `QuestionMarkInfo.index` and `UIWordBookQuizPicture.Click.CLICK`, so the UI types were probably renamed and this scene was left behind. I will use those names here: compare against `_x.index`, and change the case label to `CLICK`. The comment gets reworded to match.

I am only renaming, so the matching rule stays as it is. Wrong letters carry -1 and match no blank unless a question mark also holds -1. The existing comment already points out that case, and I leave it alone. After the change I still need to look at the rest of this file for other uses of the old enum values or fields. A test should check three things: dropping the correct letter finds its question mark, dropping a wrong letter finds none, and a picture click plays the clip returned by `FindAudioClip(quizAudio)`.